Eating food never advances quests that ask the player to consume something. The Consume condition exists but is never wired in, so a tutorial step like Tutorial14 can't be finished by eating. The test scene setup should supply that condition so eating counts toward the quest.

This file is the test scene setup that fills the quest installer's serialized fields through Assets.Set. It sets _questsPanel, _hudQuestPanel, _tutorialStartQuest and _pushSettings. The installer is gaining a _questConditions array that it binds into the container. QuestManager will take that array, inject and initialize each condition, check IsComplete on Tick, and count one under the condition's name. Nothing in this setup fills the field, so here it would stay an empty array. The new test would then fail even with the manager side in place.

I set _questConditions to a one-element array holding the survival "Consume" condition asset, loaded with Assets.Survival<Quests.Conditions.Consume>("Consume"). The asset name matters because the manager counts under condition.name, which has to match the quest's statistics key. The test pins down two things. Using a FishFried from the backpack finishes Tutorial14's first step. Picking up three Leaf puts Tutorial15's first step at 3, with no errors logged.